ClimbCharacterSoundBehaviour has a misspelled private field, stateEnaled, which gates whether climb update sounds play. The typo makes the code harder to read and search. It should be renamed to the correctly spelled name without changing any behaviour, as part of a wider naming cleanup.

The field is set to true in the branch where a HangJump follows a state machine entry, and there ignoreState is also cleared. OnStateUpdate checks the field before doing anything else. OnStateMachineExit sets it back to false. It is private, so the rename stays inside this class and touches exactly those four places: the declaration, the assignment in the entry branch, the check in OnStateUpdate and the reset on exit. No serialized data or outside caller can depend on the name. Nearby fields such as canPlayClimbSound and last stay as they are.

I am renaming rather than restructuring the gating logic, because this pass is only about naming. Similar fixes go into other classes at the same time, such as GetNumerPosition and ShowPerspectiveTurorial. A test only needs to confirm that the update sounds are still enabled and disabled at the same moments as before.